On Mono, the profit-and-loss screen has two problems. The branch combo box never lists any branches. The trading account grid also fills wrongly, because after a row is added, the cell values do not reliably land in that new row. The screen should show the branches and put every row's label and amount in its own new row, as it does on .NET.

Right now the load handler fills BranchHeadTbl through the table adapter. BranchCombo's data binding is apparently set up in InitializeComponent, before the form has a binding context, and on Mono a combo bound that early never shows its items. I'll set DisplayMember to "BranchName" and DataSource to BranchHeadTblBindingSource in the load handler, straight after the fill. By then the binding context exists and the data is loaded. The same fix belongs in FinalAccountsFrm. I should also check that the designer doesn't bind it a second time.

The opening-stock block calls TradingAccountBindingSource.AddNew() and then writes to TradingAccountDataGridView.CurrentRow. That only works if AddNew leaves the new row current, and on Mono it apparently doesn't. I'll pass the object AddNew returns to a shared SelectNewRow helper, so the grid's current row is set to it explicitly. Every AddNew site that writes through CurrentRow needs this, in both forms, including the balance-sheet grids. A test should check that each label and its amount end up together in consecutive new rows.